Project files do not load correctly on machines whose regional settings use a comma as the decimal separator. Decimal values in the project XML, such as CPC, texture CPC and width, and yarn transparency, thickness, contraction and reflection, come out wrong or make loading fail, so the simulation looks different depending on where it runs. Separately, the back and pile needle values from the guidebar bar info are loaded into each other's fields. Loading should read the project file the same way on every machine and put each needle value in the right place.

The loader reads the project XML with a sequence of `int.Parse` and `float.Parse` calls on attribute and element text. None of the float calls passes a culture, so they use the current thread culture. The file is written with a dot as the decimal separator. Under a culture like German, a dot is not the decimal mark. A value like "14.5" can then be read with the dot taken as a group separator, which silently gives a number of the wrong size, or the parse can throw. Either way, the environment CPC, the simulation texture CPC and width, and the four yarn float properties depend on the machine's locale. That is wrong for a data file whose format is fixed.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` that reads from the XML. That means adding `System.Globalization` to the usings. I could instead force the thread's current culture to invariant at startup. That would also change how the UI fields parse what the user types, and those fields probably should keep following the user's own locale. The problem belongs to the file format, so the fix goes where the file is read. I am leaving the `int.Parse` calls as they are. Plain digit strings parse the same in common cultures, and I'd rather not add noise where there is no failure. If negative integers can appear in these files, that deserves a second look.

While I'm in the guidebar section, there is a mapping error. `needle_front` comes from `ChildNodes[0]`, `needle_back` from `ChildNodes[1]` and `needle_pile` from `ChildNodes[2]`. The children of bar_info are probably ordered front, pile, back, so back and pile end up swapped. I'll read back from index 2 and pile from index 1, and check that order against a real project file before relying on it.

The branch that runs when the bar_info attribute reads "False" also fills the complete_needle_* fields from child nodes. I need to check that its indices for back and pile match the corrected mapping, or the same swap just moves there. Positional indexing is fragile in general, and selecting children by element name would be sturdier. But I'd have to confirm the exact element names first, and keeping the current positional style keeps this change small.

A few edge cases matter. A project saved on a machine with a comma locale may already contain comma decimals, if any writer used the current culture. Invariant parsing will reject those, so the save path should be checked to confirm it writes with the invariant culture too. Beyond that, values without a fractional part, like "0" or "1", parse the same either way, so existing dot-formatted files load unchanged on English-locale machines.

For tests, the key check is to load a known project while the current culture is set to a comma-decimal culture. The fields `cpc`, `fTexCPC`, `fTexWidth` and the yarn floats should then hold exactly the values written in the file, for example 14.5 and not 145. A second assertion should confirm that `needle_back` and `needle_pile` match the back and pile entries of bar_info in that file. The test should restore the original culture afterwards so it doesn't affect other tests.